Several Android screens use local names that don't match what they hold. The contact activity calls its ContactFragment "dashboardFragment", which looks like leftover copy-paste and misleads anyone reading it. These names should describe their contents. Behaviour must stay exactly the same.

In the contact activity's setup, the code looks for an existing ContactFragment under the "contact" tag. If there is none, it creates one and replaces Resource.Id.content with it. The variable holding it is named dashboardFragment, which probably comes from copying the dashboard activity. It suggests the wrong screen. I'm renaming it contactFragment to match the type and the tag. The tag string, the null check and the Replace/Commit call stay as they are, so a recreated activity still reuses the fragment it already has.

This is part of a wider naming cleanup, not a one-off. The parking adapter's SpOnClick and PartnertOnClick handlers and partnerText become garage and lot names. The garbage fragment's inflated "fragment" becomes "view". I'm only renaming locals and private members, so no callers outside these files should need to change. There is no behaviour to test beyond a build. A quick check that the contact screen still shows one fragment after rotation is enough.